The test that checks a game between two of my teams shows once per team in my schedule spells out its whole setup inline. It creates a second team, confirms both are cached, builds a two-team game request, and resolves the schedules page on the main thread. That noise hides what the test is about and repeats setup other schedule tests probably need. The test should read as intent, with the same behaviour.

Right now A_game_of_two_of_my_teams_shows_once_for_each_in_my_schedule does all of its setup itself. It creates "Lions" through AppFixture.NewTeamAsync and asserts that TeamCacheService.AreTeamsValidAsync returns two entries for both ids. It then builds a GameRequest with a two-hour window in UTC and both teams as principals, and sends it through SECalendarRefitProviderServices.CreateGameAsync. Last, it resolves SchedulesPage inside AppFixture.OnMainAsync. None of that is what the test checks. The point is that the event list shows the game once per team.

I want to pull the two-team game creation into a TwoTeamGameAsync helper that takes services, the first team and a start time. I'll keep the start time as a parameter so each test can pick its own. The helper returns a tuple, and this test only needs the other team from it. I'll also add a SchedulesTabAsync helper for resolving the page on the main thread. The helpers have to keep doing what the inline code does now, the cache check included, or the game might be created before both teams are valid. Other tests in this class that build two-team games could probably use the same helpers, so they're worth a look. The assertions that follow LoadAsync stay as they are, and the test should still pass without changes to them.